The test class summaries still refer to internal job numbers, such as "Job 10" on the alliance tests. Those numbers mean nothing to anyone reading the tests. Each summary should describe its scenario in plain words, so the doc comments stay clear without any outside numbering.

The summary comments on the alliance test classes start with "Job 10", and the leader scenario says "Job 10 as the leader of Harbor Watch". That label points at an outside numbering that a reader of the test file cannot resolve. The rest of each summary already says what the test covers, so the number adds nothing. The fix is to drop the label and keep the descriptive text. The first summary becomes "Finding an alliance: ...". For the leader class, removing the number would leave "as the leader..." with no subject, so I make it "Finding an alliance as the leader of Harbor Watch ...". That way the two classes read as parts of one scenario.

The same prefix appears in other test files, for example "Job 25, alliance armies". They need the same treatment so the naming stays consistent, and I should search the project for any remaining "Job N" labels. This touches comments only. No behaviour changes, so no test needs adding or adjusting.